The border line's point buffer is sized with an explicit integer cast on the smoothness value in two places, which is noise if smoothness is already a whole number. The wanted outcome is a cleaner sizing expression with unchanged buffer sizes and border rendering.

When the border's VectorLine is built, first at setup and again when the width is recomputed from the camera's orthographicSize, the point array is sized as _linePoints.Length times (int) smoothness plus one. The comment above it states the intent: each control point gets smoothness segments plus one closing point, so 5 points at smoothness 3 need 16. Smoothness is probably already declared as an integer, so the cast does nothing. I need to confirm that declaration before dropping it. If smoothness were a float, removing the cast would not compile, and the fix would be to change the field's type rather than just tidy this expression.

Both construction sites have to change together, or the two paths would read differently while meaning the same thing. The arithmetic is otherwise untouched, and material, width multiplier and LineType.Continuous stay as they are. A test should check that the line holds Length * smoothness + 1 points on both paths, for example 16 for five points at smoothness 3.